The sound and vibration toggles in the start, pause and game-over screens pass bare 0 and 1 to the sound manager. It is not obvious that 0 means on and 1 means off, and the same holds for the light and heavy vibration calls. The code should make each meaning readable at the call site, with no change in behaviour.

In StartUI, OnMusicOnBtnClick calls ChangeSoundState(1), which turns sound off. OnMusicOffBtnClick calls ChangeSoundState(0), which turns it back on. So the "On" button is the one showing while music plays, and pressing it switches music off. The inverted numbers look like a bug when read alone. SoundManager.ReadData reads a missing key as 0, which its comment says means on. Shape passes 0 and 1 to SDKManager's vibrator call for light and heavy hits. I'll add named constants on SoundManager and SDKManager and use them everywhere instead of the raw numbers. I'm not renaming the button handlers, because that would probably break the bindings to the scene buttons.

The values must stay exactly the same. Players already have 0 or 1 saved in PlayerPrefs, and the SBTJ tracking calls keep their arguments. The same replacement goes into OverUI, PauseUI (sound and vibrator), ReadData's defaults and Shape. A test should confirm that each button leaves the same state as before and that a first launch still starts with sound and vibration on.